The UI test suite for the Trivia game repeats the same steps across many tests. Almost every test ends with the same three lines: click Salir on the board, answer Yes, and check that the program ends. Several tests also start the same way: enter the board, set up one question for some players, press Iniciar, and acknowledge the first-round message. One test class keeps its own private copy of the exit steps, and another writes them inline. I want these shared openings and closings written once and reused, so each test shows only what it checks.

Right now the Juego test class has helpers for entering the board (Entrar), preparing players (Preparar), answering prompts (Responder), and reading the grid (Grilla). Starting a one-round game and quitting cleanly are still written out by hand. Iniciar_PuntuaOrdenaYColoreaAlGanador, Iniciar_SinRespuestaRestaDosYNadieGana and Salir_TerminaTambienConUnaPreguntaEsperando each call Entrar, then Preparar with one question, then click PictureBox_Iniciar, then call Responder. Nearly every test ends by clicking PictureBox_Salir, answering the message box with DialogResult.Yes, and asserting P.Termina(). The Web tests have a private Salir holding those three lines, and the Bienvenida test writes them inline.

The reason is simple. Nobody moved these steps into the shared Juego helpers, so each file made its own copy. Web's private Salir is a sign of that: it is useful, but Juego and Bienvenida can't reach it. I'll add two Friend Shared members to Juego, next to Entrar and Preparar. Salir takes the Programa and the board. Iniciar takes the Programa and a ParamArray of names, and returns the TRIVIA board ready for the first answer. I'll move Web's private Salir into Juego instead of making it public, so every game-flow helper lives in one class that the other files already call as Juego.Entrar, Juego.Preparar and so on. Web then calls Juego.Salir and Juego.Iniciar. In Bienvenida, the local variable named Juego would hide the class, so I'll rename it to Tablero. Then Juego.Salir there points to the class.

One detail changes behavior a little. Iniciar will assert that Responder returns "Ronda No. 1 de 1 - Trivia". The first Iniciar test already checked that. The no-answer test, the waiting-question Salir test, and Web's Publicar test only called Responder and threw the result away. They now get the stricter check too. All of them prepare exactly one question, so the title should match. If it doesn't, the failure points at game setup, not at whatever the test checks next. I'm limiting Iniciar to one question on purpose. The test that prepares two questions only checks the grid and never starts the game, so it keeps calling Entrar and Preparar directly.

In Salir_TerminaTambienConUnaPreguntaEsperando, the first Salir click is answered No and then the test checks that the timer is still visible. That part has to stay written out. Only the final Yes sequence becomes Salir(P, Tablero). Also, Iniciar returns after the first Responder. The extra Responder in that test, which answers the question prompt before waiting for Label_Timer, has to stay in the test body.

The test that re-enters the board after going back passes the new board, Nuevo, to Salir, not the original Tablero. That matters, because the old board is expected to be a different instance, and clicking its Salir button would hit a form that is no longer active.

Nothing in the program under test changes, so the tests should pin down the same behavior as before. Each test should still end with the process terminating after Yes. The one-question tests should now also confirm the round title. After the refactor I'll run the whole suite to make sure the shared helpers behave the same for every caller.